The two WMI handlers that watch for the EV kit being plugged in or unplugged, USBInsertedHandler and USBRemovedHandler, use throwaway local names such as t, tmpStr and tmpStr2. These names say nothing about what each value holds, so anyone trying to follow how the device ID is pulled out of the event and matched against the VID/PID has to trace every step by hand. The local names should describe their contents. Behaviour must not change: detection, logging and the Connected/Disconnected events should work exactly as they do now. This is part of a wider cleanup of unclear names across the model and serial code.

Both handlers do the same thing. Each reads the "TargetInstance" property from the event into t and casts t.Value to a ManagementBaseObject. It reads the "Dependent" property as a string into tmpStr, then takes the substring of tmpStr starting 10 characters past the IndexOf("DeviceID=") into tmpStr2. It compares tmpStr2 against a "USB\\VID_xxxx&PID_xxxx" prefix and, on a match, logs the value and raises Connected or Disconnected. The logic is correct as written. The only problem is that a reader has to work out what t, tmpStr and tmpStr2 mean.

I'll name them for what they hold. t becomes targetInstanceProperty, because it is the PropertyData wrapper and not the instance itself. That name also keeps it clearly separate from the existing targetInstance. tmpStr becomes dependent, after the WMI property it comes from. tmpStr2 becomes deviceId, since it is the text after "DeviceID=" plus the opening quote. matchStr already describes itself, so it stays. I considered pulling the shared parsing into a helper, since both handlers repeat it nearly line for line. I'm deciding against that here, because this pass is meant to change names only, and doing the same across the other files keeps each change easy to review.

I need to be careful that the rename changes nothing else. The Substring arithmetic stays the same, including the existing quirk described in the comment: if "DeviceID=" is absent, IndexOf returns -1 and the substring starts at index 9. The format string, the StartsWith comparison and the log prefixes "USB Inserted Detected " and "USB Removal Detected " must stay byte for byte identical, with only the variable appended to them renamed. The comments in the inserted handler still make sense with the new names.

Because nothing observable changes, tests only need to confirm that the behaviour holds. A Dependent string with a matching VID/PID after DeviceID=" should raise Connected or Disconnected exactly once and log the same text as before. A string that doesn't match should raise nothing. The sibling renames elsewhere, such as Value becoming Impedance, do change call sites, but these handler locals are private to their methods, so nothing outside this file depends on them.